Most logging calls in the plugin pass the name of the method they sit in, either as nameof(...) or as a hand-typed string such as "CollectData" or "OnError". This is noisy, and the hand-typed names can quietly drift from the real method names after a rename, which makes the logs misleading. Log entries should still carry the calling method's name, but the logger should work it out itself so call sites pass only the message, exception and order. Behaviour and log content should otherwise stay as they are.

Today each `_logger.Info`/`Error` call in this file ends with an explicit caller name: `nameof(RestoreCards)`, `nameof(SaveCardsLocked)` or `nameof(Send)`. The error path that reads the server's error body even passes `null` for the exception just to reach the caller slot. Other files pass string literals instead, such as "CollectData", "OnPaymentAdded" and "SetPaymentSum", and those are what can go stale. The repetition exists only because the logger cannot find out who called it.

I plan to have the `PluginLogger` caller parameter filled in by the compiler through a caller-member-name default. Every call site then drops its last argument. A stack walk at runtime would also work, but it costs more and is fragile with inlining. Compiler-supplied names keep the same output with no runtime cost. For this to work, the caller parameter must be the last optional one on each overload. The exception on `Error` must also become optional so that `Error(message)` compiles in place of `Error(message, null, nameof(Send))`. `InfoOrder`, `ErrorOrder` and `InfoOrderCallerOnly` need the same treatment. A stray leftover string argument would still compile and silently override the name, so I have to search the whole project for remaining call sites rather than trust the build. While I am there, I also tidy leftovers like the fully qualified `global::...PluginLogger` field, redundant delegate wrappers and odd local names.

One edge case is that a call inside a lambda or local function reports the enclosing member's name. That matches what the literals meant before, but I want to confirm it for `OnNext`. Tests should check that a message logged from `Send` is tagged "Send". They should also check that `Error` with no exception logs cleanly without exception text, and that an order-scoped call records both the order and the calling method.